When a voltage-threshold response packet from the mux board is parsed, only the slave ID, function and length are read. The store flag and the under- and over-voltage thresholds for the six inputs are never filled in, and the CRC is taken from the wrong place. The parser should populate every field of the response, so callers can read the board's actual threshold settings and check the packet's CRC.

Right now the byte-array parser sets p_slaveId, p_function and p_length from bytes 0–2. It then assigns data[5] straight to p_crc, so p_crc holds a single payload byte rather than the checksum. m_store, m_under and m_over are never set. The frame carries a store byte at index 3 and six under-threshold LSB values at 4–9. It carries six over-threshold values at 10–15, one per input, and a two-byte CRC at 16–17. I fill those from their offsets and build two MuxBoardVoltageThreshold objects with object initializers that set m_input1_lsbs through m_input6_lsbs.

I combine the CRC high byte first, data[16] shifted left 8 OR'd with data[17], and cast it to ushort. That byte order needs checking against how the serializer in this class writes the CRC, because the parsed CRC has to match the one the serializer produced. The constructor indexes up to data[17] without a length check, so a short buffer still throws. A test should round-trip a packet with a distinct value in each input slot, so a swapped under/over index or a reversed CRC byte order gets caught.